The task tracker's menu and toolbar handlers keep temporary locals that exist only to be tested once, such as a copy of the selected tree node or of the node count. This clutters the code and triggers unused or needless-variable warnings. The handlers should read cleanly and behave exactly as they do now.

In OnNewTaskMenuClick and OnNewTaskButtonClick, parentTask is set to taskTree.SelectedNode and used only in a null check, and the method returns right after AddNewTask in that branch. In OnEditTaskMenuClick, c holds taskTree.Nodes.Count only to compare it with zero before showing the "No Current Tasks Exist" message. I will put the property reads straight into the conditions. Each value is still read once at the same point, so behaviour does not change. I am not trying a larger refactor, such as merging the two new-task handlers, because this pass is only about removing needless locals.

The same cleanup belongs in the related files too. There are redundant Parent copies before SelectTaskNode, results of Items.Add and Save that are assigned and never used, an unused status local, a datediffstring temporary, and casts to object or Image that do nothing. For the dropped return values, the calls must stay so their side effects still happen. This is refactoring with no new behaviour, so existing tests should pass unchanged. A quick check is worthwhile: the new-task path with and without a selected node, and the edit path on an empty tree.